One-byte values read over CDI are not read correctly. Their read configuration is sized from the data object, which gives one byte, but the device sends two bytes for these values. The read should request the size the device actually sends, so that one-byte values come through right.

Right now the read configuration is built as a CommunicationConfigurationCDIRead from realID, _offset and _mask. It is then sized with InitSize(dataObject.Size), so a U16DataObject gets 2 bytes and a one-byte object gets 1. For one-byte values the device actually delivers two bytes. The device filter for them, TwoByteArrayToOneByteArray, expects a two-byte array and reduces it to one. Sizing the read at one byte therefore fails to match what arrives and what the filter needs.

The narrowest fix is in this sizing step. When dataObject.Size.ExpectedSize is 1, I request a CommunicationSize of 2; every other size passes through unchanged. I prefer this to changing the object's own Size, because other code probably relies on that. I will update the comment to mention the filter.

A test should check that a one-byte object gets a read size of 2 and that a U16 object still gets 2 from its own size. I still need to check that every one-byte object read here really goes through TwoByteArrayToOneByteArray.